The warehouse-transport progress bar on the picklist information view breaks when a picklist has more finished transports than the designer's default maximum of 5. The ProgressBar refuses a Value above its Maximum. The bar should show finished versus total transports correctly for any count, so users can rely on it for larger picklists.

Right now progressBarTrans gets its Value binding, to Picklist.PicklistInfo.FinishedWarehouseTransportCount, before its Maximum binding, to WarehouseTransportCount. ProgressBar checks Value against the current Maximum when the property is set. So on the first push the finished count is measured against the designer's Maximum of 5. Any picklist with more than five finished transports fails there, before the real total has been applied. The existing comment even says the order matters, but the code runs in the wrong order.

The fix is to move the Value binding after the Maximum binding and to rewrite the comment so it explains that order. I could clamp in the view model, or raise the designer maximum, but that would only move the limit. Binding order is the smallest change and keeps the view model alone. One edge case is still open: if the total later shrinks below the finished count, Maximum could be set under the current Value, and it needs a look whether ProgressBar accepts that. A test should bind a picklist with, say, 8 of 10 transports finished and check that Maximum becomes 10 and Value becomes 8 without an error.